The score and finished-book save code spells out System.IO.File in full in a few places, which is inconsistent with how file access is usually written elsewhere. It should use the short form everywhere, for readability only. Saving and loading must behave exactly as before.

Right now SaveScoer checks System.IO.File.Exists on ScoerPath. The high-score loader and LoadFinshList read their JSON through System.IO.File.ReadAllText before handing it to JsonMapper. Nothing is broken here. The fully qualified names are just noise and read differently from the plain File calls used in other scripts, such as the save-clearing code. I want to shorten them to File.Exists and File.ReadAllText so the call sites match, which keeps this a purely cosmetic edit.

The only real risk is name resolution. The short form needs System.IO imported in this file. I still need to check whether that using is already at the top or must be added. I also need to confirm that no other type called File in the project or in an imported namespace would become ambiguous. Behaviour should not change. It is enough that the file compiles and that the save and load paths still read and write the same paths.